When a manual spot frequency is rejected as badly formatted, the text box is cleared but the rejected text is still sent in the next manual spot. A refused entry should not be transmitted, because garbage ends up in the spot report.

Right now, when the freq1Box or freq2Box KeyDown handler cannot parse the entry, it clears the text box and shows the "Incorrect frequency... format" message. It leaves manfreq1 or manfreq2 holding the raw unparsed text, and the comment on the freq1 path even says so. SendManSpots then picks that field up and sends it. The user sees an empty box but the web server still receives the rejected value. The fix is to clear the backing field alongside the box in both failure branches, and to update the freq1 comment to match. Clearing the field keeps the rejected text out of the send without touching the send path itself.

The test should pin down that the value goes out empty. I will extend the existing manual-spot test. It types "abc" into freq2Box, presses Return, and answers the message box with OK. Then it calls SendManSpots and asserts that the recorded FREQ2 is an empty string. The frequency-1 branch gets the same fix by symmetry.